The per-type deserialize routines in DTOSerializer are cluttered. For every scalar field they declare a throwaway local (tmp1, tmp3, num2, flag and so on), read the wire value into it, and then copy it onto the object. This makes the read paths harder to scan and review. I want each field to be set straight from the reader, with behaviour and read order kept exactly as they are.

In each case branch the code already creates the object lazily and calls NoteObject before reading. It then declares a uint, reads reader.ReadUInt32() into it, and assigns that to a field such as obj.ret, obj.player_id or obj.moon. The temporary is used nowhere else, so it adds nothing. The unusual name pattern (tmp1, tmp3, tmp7, tmp11) only signals that the locals are single-use. I will collapse each read and assignment into one statement, obj.field = reader.ReadUInt32(). The object creation and NoteObject call stay before the read, so reference tracking still sees the instance first. The continue after each branch stays as it is.

I considered keeping the locals and only tidying their declarations, but inlining is simpler, and the sibling serializer partials get the same treatment for ReadUInt32, ReadBoolean and ReadSingle. So the DTOSerializer partials end up in one style. One thing to check is whether a temporary is shared across branches or used after the assignment. In the branches I am touching each one is used once, but num2 and num3 in the AddMapMapScreenClientCmd reader are declared once in the loop and shared across branches. A test should round-trip each affected message and confirm the field values match. It should also cover a repeated field, where the last value read wins.